Tree items read their ACL entries, and export them, under the object type PageTree. Other CMS objects are moving to a single set of security object-type IDs (Site, SiteMap, Template, DocumentTemplate, GlobalVariables, and so on). Tree items need to use the matching tree-item type from that set. Then permission checks and XML exports refer to the same ACLs as the rest of the system.

Right now the tree item passes (byte)CmsObjectType.PageTree both in GetACLEntryInternal and when building the XML export. In the export it is used for the object section and for the ACLManager indexer that fetches the ACL to serialize. Across the project, the ad-hoc type keys are being replaced with members of Security.CmsObjectType: SecureItemTypeIds.Sites, TableType.SiteMapToRole, ACLObjectType.Site and GlobalVariable, AclObjectType.Definition, and ApplicationSpecific.ACLObjectType. Tree items should therefore use CmsObjectType.TreeItem. If I left PageTree in place, tree-item ACLs would be keyed differently from everything else. I change all three uses together so the lookup and the export stay consistent. A half change would export an ACL under one type and check permissions under another.

I still need to look at whether CmsObjectType.PageTree has other users: importers, admin ACL editors, and stored ACL rows whose type byte may need migrating. The byte values of PageTree and TreeItem may differ. A test should confirm that an ACL stored under the TreeItem type is what GetACLEntryInternal returns and what appears in the exported XML. It should also check that the object section carries the TreeItem type.